The tournament mission pop-up only fills in its progress bar. The mission's description, its progress as numbers and its skill point reward are never shown, so a player who opens it cannot tell what the mission asks or what they will earn. The pop-up should show all of these for the current tournament mission.

Right now PrepareBeforeShowPopUp sets missionProgressBar.Value from TournamentMission.ProgressRatio and does nothing else. missionDescriptionText, missionProgressText and missionRewardAmountText keep whatever the prefab holds. I'll read the mission once into a local. The description comes from the mission data's descriptionKey, which I expect carries a placeholder that string.Format fills with the mission Target. That means casting Data to TournamentMissionData, and I should check that tournament missions are always built with that data type. The progress text reads "current / target". For the reward, I'll loop over Rewards and take the amount of the entry whose type is SkillPoint. If there are several, the last one wins. If there are none, the text keeps its prefab value.

The pop-up still requires a non-null TournamentMission. The mission button only appears when one exists, so that should hold. A test should open the mission pop-up with a known tournament_depth progress and check the description, the "progress / target" text and the skill point amount.